In the resend-message screen, the field that holds the message text being forwarded is named `Text`, which says little and reads like a framework property. Rename it to describe its role, as part of a wider cleanup of vague local names across the Android app. Behaviour should stay the same.

Today the activity reads the forwarded message from the intent extra `GemConstants.ResendText` in `OnCreate` and stores it in a private field called `Text`. When the user picks a recipient, the item-click handler builds an intent for `ChatActivity` and passes that field back under the same extra key. The name `Text` hides what the value is. On an Android activity it is also easy to confuse with the `Text` property found on many views. I'm renaming the field to `resendText` to match the extra it carries and the lower-camel style of the other private fields, such as `filterRecents` and `isRecentFilter`.

This is a pure rename. The field is declared, assigned once, and read once. Those three spots are all that change, and the extra key and flags stay as they are. I still need to check that nothing else in the class refers to `Text` by that name. The same cleanup renames vague locals elsewhere, such as `conts`, `inflate`, `tmpList`, `obj` and `doc_id`, and drops a needless `ToString()` on `ex.Message`. There is no new behaviour to test. A build plus a manual resend that confirms the text reaches the chat screen is enough.